Two separate calculations in the tax elements code both compute the fiscal year end minus two years and assign it to S391_2. Both currently tag the result with the same "seeCalc257" reference. That is wrong for each of them, so the cross-reference points users to the wrong calculation. Each calculation should carry its own correct calc reference.

Both methods read the "FYEnd" system value, pass it with -2 to Context.YearMath, and assign the result to "S391_2" for Context.CurrentMultiple(). The second argument to Context.Assign is a "seeCalc" label, and both methods pass "seeCalc257". The numbers look like identifiers for specific calculations. These two methods have the same body but probably belong to different calc entries, so the shared "seeCalc257" most likely came from copying one method into the other and was never updated. The right references are "seeCalc260" for the first method and "seeCalc262" for the second.

I am only changing the label strings. The YearMath arithmetic, the target field and the multiple index stay the same, so the computed value does not change. I am not merging the two methods into one helper, because that would need the label passed in anyway and would go beyond this fix. It is still worth searching for other places that reference "seeCalc257", to check that calc 257 still has its correct owner. A test should run each method and check that S391_2 gets FYEnd minus two years along with the expected seeCalc label.